Several hunter controls misbehave on a phone. Pushing the move joystick back-left moves the hunter at a different speed than pushing it ahead. Whether the hunter runs depends on where the finger sits on the screen, not on how far it has moved from where it first touched. After turning with the turn joystick, the view can end up tilted instead of level. The enlarged mini-map is not centred over the terrain and does not frame all of it. I want movement even in every direction, running tied to the drag distance, a level view after turning, and a full-terrain map.

In MoveController.OnDrag the run test reads eventData.position, which is a raw screen coordinate. The forward cone and the percent-of-background threshold therefore measure from the screen's edge and not from the joystick. A finger that lands high on the screen can run after almost no movement. Next, the slow-down check `position.x < 5 || position.y < 5` compares signed local coordinates, so any drag to the left or downward counts as near an axis. It switches count to 20, which makes back-left movement behave differently from ahead. isRun is also never cleared in OnPointerUp, so a run state can last past a release.

My fix is to work from the local offset, position minus center, for the cone and the threshold. I compare absolute values in the axis check and reset isRun on pointer up. I could keep screen coordinates and subtract a fixed joystick origin, but the background rect and center already describe the joystick, so the local offset is the more direct choice. Because the threshold is now relative, the existing rule test has to drag farther, to y 470 instead of 370, to reach running. I also add a case: release, press at 400, drag to 500. The hunter should walk at 4, which shows the threshold counts from the touch and not from the screen.

For turning, the test harness's Program.Drag never fills in PointerEventData.delta. Any handler that reads delta therefore sees nothing, and pitch behaviour goes untested. I make Drag supply the delta from the last point it recorded. The test drags up-right, then back down-left by the same offset, and asserts that Eye.eulerAngles.x returns to 0 while yaw stays at 5. Press in the harness should also respect interactable on toggles and buttons, so tests cannot click controls a player can't.

For the map, MiniMapCamera's enlarged view sets both position and orthographicSize from distance * 2. That has nothing to do with the terrain. I centre the camera at half the terrain's width and height and size it to half the larger dimension. The test then checks the position against Scenes.TerrainSize / 2 and the orthographic size as well. The move test adds a one-second back-left drag that must cover about 4 units, the same as forward.